The user-auth data conversion (V421 to V719) misbehaves at two edges. When the start index points exactly at the last destination row, nothing is converted, although that row should be eligible. When the source holds more registered, modified or deleted items than there are picked destination rows, conversion fails with an out-of-range lookup instead of finishing. The conversion should pick the last row when asked, and it should write only as many items as there are picked rows, without failing.

Today the guard before picking rows is intStartIndex < destList.Count - 1. A start index equal to the last row's index therefore picks nothing and returns 0, which is an off-by-one: the inner loop already runs up to destList.Count - 1 inclusive, so the guard should be <= to match it. A start past the last row still converts nothing. The second problem is in the positional matching. Each source item flagged Registered, Modified or Deleted takes the next slot in aryProcessIndex through intWorkIndex. Nothing limits intWorkIndex to intRowCount, so a source with more such items than picked rows indexes past the end of the array. The existing comment only warns callers about this.

I'd rather not reject the input or throw. Instead I'll skip the write once intWorkIndex reaches intRowCount. The break inside the switch case leaves only the switch, so the foreach keeps going and the extra items are simply not written. I'll rewrite both comments to describe the new behaviour. Tests should cover three things: a start index equal to Count - 1 converts that one row; a start index equal to Count returns 0; and a source with more flagged items than picked rows fills every picked row in order and raises no exception. I probably also need to check whether callers rely on the count returned for the last-row case.